The Update Taltedex screen no longer builds because the guide's action helper has dropped its `primary` argument in favour of `prominent`. The screen needs to compile again and keep the same emphasis rule. Update Taltedex is the prominent action when it exists. Otherwise Check Again is. Continue Anyway is never prominent.

UpdateTaltedexView builds three actions through GuideKit.Action. Update Taltedex passes primary: true, but it only exists when UpdateHook is set and model.Info.CanUpdate holds. Check Again passes primary: _update == null, and Continue Anyway relies on the default. Other onboarding screens now call GuideKit.Action with prominent:, so this file probably breaks on the renamed argument. The cause is the rename, not the emphasis logic itself, so I'll keep the logic and the comment about a single primary button.

I'll rename the argument on all three calls. For Continue Anyway I'll pass prominent: false explicitly rather than trust whatever the new default is, which I still need to check in GuideKit. A test should pin down two cases. When an update is offered, only Update Taltedex uses the accent style. Without one, only Check Again does. Any other callers still using primary: need a search.